The link game's tuning numbers are scattered as bare literals. These include the 10-point match score, the 2x multiplier for clearing the highlighted garbage type, the time-bonus factor, the one heart spent per level, and the heart cap and recovery time. Tuning one value means hunting through scoring and several UI panels. I want each value named and defined once so balance changes are a single edit and the code reads clearly.

In the match scoring path, UpdateMatchScore starts from a hard-coded 10. When m_combo is above zero it replaces that with Formula.ComboSocre(10, m_combo). When the matched type equals m_needRemoveType it passes the score through LightingTrashScore with a literal 2 and clears m_needRemoveType to GarbageType.None. ResetCombo sets m_lastGarbageType to the integer 0, and its doc comment talks about "0", even though the rest of the class uses GarbageType.None. I'll route the literals through named constants on a shared LinkGameConst class: UNIT_REMOVE_SCORE for the base score and TRASH_SCORE for the multiplier. I'll also write GarbageType.None in ResetCombo and its comment. I should probably confirm that None really is the zero member so the reset behaviour doesn't shift.

The same pass has to cover the other places that embed these values. The controller's TimeScore factor becomes TIME_BOUNCE_SCORE. The heart cost of 1 in the level item, level list, win, lose and pause panels becomes NORMAL_LEVEL_SPEND_HEART. The 10-heart cap and 300-second recovery in UIHeart and UINoneHeart should use ObjHeart.MAX and ObjHeart.RECOVER_TIME instead of repeating the numbers. Every constant must keep today's value exactly. A test should pin the scores: a plain match gives 10, a combo gives ComboSocre(10, combo), a highlighted-type match applies the 2x path, and ResetCombo leaves m_lastGarbageType equal to GarbageType.None.